The batch Increment and Decrement methods on the Bloom counter set leave counters half-updated when one index in the array fails, for example an out-of-range index or an already-zero counter. They should be all-or-nothing, so a failed call leaves every counter exactly as it was before.

Right now Increment(int[]) and Decrement(int[]) just loop over the array and call the single-index overload for each entry. If a later index throws, whether from a bad index or, on Decrement, from the InvalidOperationException for a zero counter, the earlier counters have already changed. A caller catching the exception then has a filter whose counts no longer match any real set of inserted items. I want to count the applied steps and, on any exception, undo them in reverse order with the opposite operation before rethrowing. Undoing in reverse matters because duplicate indexes are applied one by one. A counter incremented twice gets decremented twice, and that cannot underflow. Validating everything up front would have to repeat the single-index checks, including how duplicates accumulate, so I'd rather not.

One edge case needs care. If Increment saturates or throws at a maximum, undoing a Decrement by incrementing should still succeed, because it only restores values that were there before. Tests should pass an array whose last index is invalid, or whose later entry hits a zero counter, and assert that the original exception type surfaces and that every counter is unchanged, including when indexes repeat.